The player bulk-edit code in the views is hard to read and maintain. Reading a spinner's value and increment type, and running a setter over every selected player, all go through opaque static delegate holders such as DualHolder135, InstanceHolder953 and PlayerDispatcher. These names say nothing about what they do, so anyone tracing the apply logic has to chase each one down. The same pattern also appears in the staff and stats views. I want these call sites to read directly as what they do, with exactly the same behaviour for every field, filter and checkbox.

The apply routine builds a PlayerContractContext and then reads each NumericSpinner through DualHolder135 and InstanceHolder953. From how the results are used, these probably return the spinner's Value and IncrementType. Every bulk setter then goes through PlayerDispatcher.Invoke(targets, setter), which by all appearances just runs the setter on each player in the list. This holds for the stat spinners, the club-number split on hasContract, the nation assignment, the captain role, the injured toggle and the formation position counts. The indirection adds nothing I can see, and the names are unclear. I still need to confirm that PlayerDispatcher does no extra work such as ordering, catching exceptions or raising change notifications before I replace it.

If it is a plain loop, then box.Value, box.IncrementType and List<Player>.ForEach say exactly what happens. ForEach is already in use in the related staff view for clubs, so it matches the existing style. The other views use the same holders, DualHolder135 and InstanceHolder953, with a Holder29 dispatcher in the staff view and PlayerDispatcher in the stats view, and I am converting them in step so the pattern stays consistent. I keep the cached static delegates on StaffPlayerActions, PlayerFilter and PlayerAction, unchanged. They are real state that is lazily created and shared, not throwaway indirection. The guards stay exactly as they are: the Skill != 0 check, the IsChecked == true test for the captain, and the IsChecked.HasValue test for the injured toggle.

The main edge case is ordering. FindAll produces the eligible list before the ineligible one, and each ForEach runs in list order, so players are still processed in the same sequence as before. A test should apply a mixed selection, with some players holding a contract and some not, a zero spinner and a nonzero one, and the injured box in each of its tri-state values. It should then check that each player got exactly the same fields as before, and that a spinner set to zero changes no one.